Every domain service, SchedulPrintLogService among them, carries its own copy of the same SyncAsync body: loop over the request items, call SetAsync on each, then return true. I want that per-item sync behaviour defined once and shared, so the services cannot drift apart and fixes land everywhere.

Today SchedulPrintLogService.SyncAsync is an async method. It walks request.Items, awaits SetAsync for each item with the caller's cancellationToken, ignores each result, and returns true. Orders, Scheduling, ShipLotsTable, MaterialRatio, ExcessReplenish and several other services carry the identical body. I plan a single extension method on SyncRequest<T> that takes a per-item delegate returning Task<bool>. Each service's SyncAsync then becomes a one-line expression that forwards to it, passing a lambda that calls its own SetAsync with the token. I prefer a generic extension over a shared base class because the services don't share a base, and the per-item SetAsync differs in each one.

Behaviour must stay exactly the same. Items are processed one at a time, in order, not in parallel. Results from SetAsync are still discarded, and an exception still stops the loop and surfaces through the returned task. With no async state machine in SyncAsync, a null request would throw inside the extension instead of in SyncAsync, but the caller still sees it when awaiting. A test should pin down ordered sequential calls, token forwarding, and a true result even when an item's set returns false.